The test phone helper can only start a brand-new phone with an empty data directory. That means no test can check what happens when the app is launched a second time with its saved preferences, such as auto-login. Tests need a way to restart the same phone with its stored data kept, beginning in the same clean state a real cold start would have.

Right now Phone.Start always points DRAVERIX_DATA at a fresh temp subdirectory. It resets the svInstance singletons of LoginManager and RuntimeData, then launches SplashScreenActivity. A restart can't reuse the earlier preferences, so the auto-login job (log in, then start again and land on Home already logged in) can't be written. The smallest fix is an optional data-directory argument. When it's null the helper behaves as before, so existing callers don't change. When it's given, the helper reuses that directory, and the caller can read the current one back from the environment variable.

A restart also has to clear process-wide state that a real new process wouldn't carry over. Besides the two singletons, App's static flags svIsLoginShow and svLoginPopupAlert probably survive from the previous run and would block or skew the login popup. So I reset both to false on every start. A test should check that a restarted phone reaches Home while logged in and that the server records one more session.